In the zombie controller, the field that stores the object's name is called `dogname`, apparently carried over from dog behaviour code. The name misleads anyone reading or extending the zombie logic. It should be named for what it is, and behaviour must stay unchanged.

The controller keeps a private string that starts empty and is assigned `transform.name` in two setup paths: once alongside choosing `deathanimno` and resetting `attackmode` and `soundmode`, and once in the reset block that sets `bloodload` and clears `attackmode`. The field is called `dogname`, which suggests the script was adapted from a dog controller. The neighbouring `dogsound` clip hints at the same thing. I rename the field to `zombiename` and update both assignments. The type and initial value stay the same.

I am leaving `dogsound` alone. It is public, so Unity serializes it, and renaming it would probably drop the clip assigned in the inspector unless I add migration. The name field is private, so the rename has no serialization impact. The remaining risk is any other read of `dogname` in this file outside the parts I am editing. I need to find each one and rename it, or the script will not compile. A compile check is the main test, and a quick play-through should show the zombie's name-dependent behaviour unchanged.